A scripted host run cannot wait for a particular scene to appear. Its taps, name entries and button presses only wait for the log to go quiet, capped at a few seconds, so on a slow load they fire before the right screen is there. Users need a `--scene ROOT` step that holds until that scene root has shown. They also need a longer settle cap and the ability to give more than one `--until` text.

Right now Player handles two kinds of step. A "wait" step counts seconds. Every other step fires once HostLog.QuietFor reaches QuietSeconds, or once MaxSettleSeconds (5) has passed since the step started waiting. A scene load that logs steadily, or simply takes longer than that, lets a tap or press land on the wrong screen. SceneRootMarker already logs "scene root shown" in Awake. I could match that log line, but the `--until` handling already owns log matching. A plain list of shown names on SceneRootMarker, appended in Awake, is simpler and exact.

The "scene" step walks that list from a cursor, m_ScenesSeen, and matches the name as a case-insensitive substring. When it matches, it steps the cursor past the hit before calling Next. That way, two `--scene` steps for the same root need two separate showings, and a root that was shown before an earlier scene step's match can't satisfy a later step by accident. The step doesn't wait to settle; any tap that follows still does. I'm raising MaxSettleSeconds to 15 so loads get more room.

Alongside this, HostLog takes a list of `--until` texts and removes each one as it is seen. UntilSeen is set only once all of them have been seen. The stop message then stops naming one text. A test should check four things: an earlier scene doesn't satisfy a later step, repeated scene steps consume separate showings, matching is case-insensitive, and UntilSeen requires every text.